Generated parameters such as Par_ParentId and Par_ControlName are tagged with the catch-all ParameterTypeExtension.Other, which does not describe them. They should report no extension at all. Then anything that reads the product database sees them as plain unsigned-constant or string parameters, not as some unidentified special kind.

Right now each of these constructors calls base.Initialize and then sets ParameterTypeExtension to Other. Par_ParentId is a V_CONST with Var_ParentId and id 66. Par_ControlName is a STRING of length 60 with id 56. Other probably reads downstream as "some extension we couldn't name", not as "none". These parameters need no special handling, so the honest value is ParameterTypeExtension.None. I'm keeping the explicit assignment after Initialize rather than dropping it. I don't want to depend on whatever default Initialize leaves behind.

The same pattern runs through many parameter classes in other files, including Par_ControlId, Par_Position, Par_DatapointConfig and Par_ChannelName. The applications passing AppType.Other should move to AppType.Standard in the same sweep. Several nearby comments still describe specific tags such as PTE_AppId, PTE_Binary or a read-only marker. Those need a look so they no longer claim an extension that isn't set. A test should build Par_ParentId and Par_ControlName through Create and assert the extension is None. It should also check that id, type and length are unchanged.